When one adapter in a form definition fails to load, the readers for the main query's SharePoint list adapters, the data-object SharePoint list adapters, the web service adapters and the XML file adapters log the failure and drop that adapter. Each list then holds fewer entries than the matching XPath returns nodes, so any later code that pairs list entries with nodes by index can pair an adapter with the wrong node. The failed adapter should instead stay in its list, in its position, so every list lines up with its node list, as the data and submit adapter lists are meant to.

Each of the four readers in this file follows the same shape. It selects nodes with an XPath, creates a fresh adapter per node, calls LoadAdapterDetails, and only then adds the adapter to its list on the FormDefinitionFile: SharePointListAdapters, DataObjectsSharePointListAdapters, WebServiceAdapters or XmlFileAdapters. If LoadAdapterDetails throws, the catch logs it and the add never happens. The doc comments say this outright: the adapter is "left out" or "skipped".

That is where the trouble starts. Once one node is skipped, every later entry in the list sits one index lower than its node. The folder-adapter second pass works this way: it re-runs the same XPath and assumes DataAdapters[i] belongs to the i-th node. getDataAdapters and the submit adapter reader are being changed to keep failed adapters in place. These four readers should keep the same promise. I have not yet checked which code pairs these particular lists with their nodes by index, so that still needs a look. Either way, leaving them as the odd ones out invites the same bug.

The smallest fix is to swap two statements in each try block: add the new adapter to the list first, then call LoadAdapterDetails. If loading throws, the adapter is already in the list at the right index, and the catch still logs and the loop moves on. I could instead add a null placeholder from inside the catch. I prefer the adapter itself because the catch already logs fields that were filled in before the failure, such as the service and WSDL URLs or the FileURL. Keeping that partly filled object means callers see the same data the log shows. It also saves them a null check on every entry. Pairing adapters with nodes by identity rather than index would be more robust, but it would change every consumer, which is far more than this needs.

The edge case that matters is that a list can now hold an adapter whose properties are only partly set. Any code that walks these lists and assumes every field is filled may now meet nulls or defaults where it used to see nothing at all. I need to check those consumers. If the constructor itself threw, nothing would be added, but a plain new is unlikely to fail, so the lists will in practice match the node count. Each list is still rebuilt fresh on every call, so nothing carries over between calls.

Besides the reordering, I have to update the doc comments on getQuerySPListAdapters, getDataObjectsWebServiceAdapters and getDataObjectsXmlFileAdapters. They should say a failed adapter is logged and kept in its place, not left out. That keeps them in line with the comments on the data and submit adapter readers.

A test should load a form definition where an adapter in the middle of the node list makes LoadAdapterDetails throw, for each of the four kinds. It should assert that the list count equals the node count, that the failed adapter sits at its node's index with whatever fields it reached, and that the adapters after it carry the details of the nodes after it, not those of their neighbours. It should also check that the failure is still logged once and that loading goes on for the remaining nodes.